Players who pick French or Chinese still see English in the news feed popup and in the score-share message. That covers the "check out our other games" title, the "get now!" and "later" buttons, and both halves of the shared score text. Every other language has real translations, so these screens look unfinished in the fr and cn locales. A comment in the strings class even notes that these entries just repeat the English. Please add proper French and Chinese text for these strings so those players get a fully localized experience.

The localization class keeps one static string array per UI text, indexed by language in the order en, pt, br, fr, cn. Five arrays have English copied into the fr and cn slots: cLST_NEWSFEED_TITLE, cLST_NEWSFEED_BTN_GET_NOW, cLST_NEWSFEED_BTN_LATER, and the two "Share On" arrays. A summary comment says so. The fix is to put real translations in slots four and five of each array and delete that comment, since it would no longer be true. I keep the arrays and the index order as they are, because callers probably look up entries by language position.

The share strings need the most care. The English suffix is the CubeRoll hashtag line, but the Portuguese entries follow a different pattern: a prefix that asks "can you beat my record?" and a suffix of " pontos no Across Infinity!". I follow the Portuguese structure for French and Chinese. That way the text reads naturally around the score number, which is presumably placed between prefix and suffix. I keep the trailing space on the French prefix and the leading space on the suffix so the spacing around the number still works. The title keeps its "\n" line breaks, because the layout probably relies on them. French punctuation uses a space before "!" and "?".

The other code I still need to check is font support. The Chinese glyphs only display if the UI font used for these labels includes CJK characters. The share text also needs to go out correctly encoded to the sharing target. The source file must stay saved as UTF-8. A useful test would check that every array still has five entries, and that the fr and cn entries are no longer identical to the English ones.